The experiment type names have been consolidated to a single set, such as SNP, Relative and HRM, but the experiment-file upgraders still use an older name for relative quantification. They also set a negative-judgement default that does not suit a single experiment. Old experiment files must still upgrade correctly, with relative-quantification fixes applied only to relative experiments and a sensible default judgement target.

The upgraders registered for 20111221, 20111230 and 20120521 all decide whether to act by comparing Experiment_Property.ExperimentType against ExperimentType.RelativeQuantity. Elsewhere the code now uses the unified names: Allelic became SNP, RelativeQuantization became Relative, Hrm became HRM, and the analysis code branches on ExperimentType.Relative. The upgrader's reference is stale, so I point all three checks at ExperimentType.Relative. The logic stays the same: the first adjusts detectors, the second drops standard results and forces reanalysis when there is a quan result, and the third returns early for anything else. I could add alias members to the enum for the old spellings, but that would keep two names for one type and work against the consolidation. I still need to check how ExperimentType is persisted, as a string or a number, so that old files deserialize to Relative before these upgraders run.

In the later upgrader, the default negative-judgement setting is set to NegativeJudgementTargets.Confirmed. The comment beside it says a single experiment never has confirmed or quasi-confirmed results, so judging on Confirmed makes little sense there. I switch the target to Concentration. Tests should load pre-upgrade relative experiments and confirm each upgrade is applied, confirm non-relative files pass through untouched, and check that the upgraded negative-judgement setting uses Concentration.